Template info objects currently make callers reach the preprocessing rules through a nested `Template.PreProcess` path, and those rules are held as a fixed array. Callers should reach `PreProcess` directly on the template info, and the rules should be a list, so code that trims or extends the rule set can work with it simply and in one consistent way across the project.

PreprocessRuleStep reads the rule set in two places. `Create` takes all rules to build one stage per attribute of the rule at `ruleIndex`. `PrepareModelInternal` sets `CurrentRule`, keeps the rules up to and including `ruleIndex`, appends an `InImage` rule with `GetMaxOrder()` as its order, and writes the result back. Every one of these accesses goes through `.Template.PreProcess.Rules` (on `ctx.OriginalTemplateInfo` in `Create`, on `TemplateInfo` in `PrepareModelInternal`), and the write-back builds an array with `ToArray()`. The template info type is probably being reshaped so that `PreProcess` sits on it directly and `Rules` is a list. This file has to follow that shape: drop the `.Template` step and end the LINQ chain with `ToList()` instead of `ToArray()`.

Indexing with `[ruleIndex]` and the Take/Append logic behave the same on a list, so no logic changes here. Other users of the old path and of the array type probably need the same edits, and that still needs checking. A test should confirm that after preparation the rule set holds the first `ruleIndex + 1` rules plus the appended max-order rule, and that `CurrentRule` matches the rule at `ruleIndex`.